In the office/salary display, the player's name label sits in the wrong place. It does not line up right after the office title, and the gap does not follow the title's length. The name should start just past the office label's rendered width so the two read as one clean line.

Right now the name label's local x is computed from labelOffice.transform.position.x, which is a world-space value, plus labelOffice.localSize.x + 2. Mixing a world coordinate into a localPosition gives an offset unrelated to the layout. On top of that, the calculation runs before labelOffice.text is assigned from FightForData.GetOfficeName, so localSize still reflects the old or empty text rather than the office name being shown. Both problems put the name in the wrong spot, and the second one gets worse when the panel is reused for offices with different name lengths.

I move the text assignment ahead of the positioning. Then I set the name's x to labelOffice.localSize.x + 2, keeping its y and z. This probably assumes the office label sits at the local origin and is left-anchored. I'd confirm that in the prefab, since otherwise the office label's localPosition.x should be added. The salary sprite assignment is independent and just moves along. A check should show the name starting two units past the office label for both short and long office names.